The media-collection editor form still refers to the media-type and resolve-mode enum members by their older, inconsistent names: lower-case media types, an odd "invalid" marker, and resolve modes whose names do not say what they do. Other forms are being moved to one shared naming scheme, and the enum definitions are changing with them, so this form probably no longer builds. It should use the unified names and behave exactly as before. That means the same translation and colour resolution when it opens, the same media-type combo handling and the same per-type preview and layout.

Right now the constructor of wMediaEdit resolves its UI texts with cUI.nResolveMode.AingHintList and its colours with cColors.nResolveMode.Auto. The MedType property reports "nothing selected" as gM.nMT.invld. The layout switch and the preview switch branch on gM.nMT.aud, pic, vid, txt and pho. None of these names match the scheme that the rest of the GUI is moving to. The neighbouring forms already use PascalCase media types such as Aud and Vid, and resolve modes named for what they do, such as FirstTimeStoreIDs. In those forms, names like Audio, Film, Init, Controls, InitialResolve and ConstructorOrConfigChange are being folded into single values.

The cause is the enum consolidation, not anything wrong with this form's logic. Once the members are renamed at their definitions, every old reference here probably stops compiling. I want the smallest edit that keeps the form doing what it does now. I could keep the old spellings alive as aliases, or compare through int casts. Either way the inconsistent vocabulary would stay in place, and the point of the work is to end up with one vocabulary. So I rename the references in place.

For UI resolution I use cUI.nResolveMode.FirstTimeStoreIDs, as the other constructors do. For colours, the siblings are not uniform. Some pass cColors.nResolveMode.FirstTimeStoreColors and one passes cColors.nResolveMode.FirstTime. For this form I use FirstTime. Before settling on it I still need to check what each value does in ResolveColors, so that a constructor-time call keeps the behaviour that Auto gave it.

The MedType property needs care. The getter returns Unknown when the combo has no selection, and the setter maps Unknown to index -1. Every other value is passed as (int)value to gF.SetCbo. That only works if the numeric values of Aud, Pic, Vid, Txt and Pho still line up with the order of the combo items. Unknown must also stay outside that range. If the renaming also reorders or renumbers members, the combo silently selects the wrong type, so I need to look at the enum definition. Both switches should still cover the same five types with the same branches. Nothing in their bodies changes, including the empty-box fallback for unloadable pictures and the font fallback for phonetics.

Any other code that still uses the lower-case members or invld also has to follow, and that code still needs a search. A test should check that setting MedType to Unknown clears the combo and reading it back gives Unknown. It should check that each real type round-trips through the combo to the same item. It should also open the form once for each type and confirm the same preview control becomes visible and the list view bottom is placed as before.